The OLE DB data table class cannot be specialised for another provider. Load, Refresh and Save are fixed, so a SQLite-backed subclass cannot supply its own behaviour. Refreshing a single row also fails when a primary-key value is null. I want these operations overridable and the null-key case handled, so a SQLite database layer can be built and tested on top of this class.

Right now Load, Refresh and Save on this class are plain public methods. A derived class for another provider can only hide them with new, and hiding breaks any caller that holds a base reference. Making them virtual lets a SQLite-oriented subclass override them cleanly. The alternative is extracting an interface and duplicating the class, which touches far more code for the same result. Marking them virtual leaves existing OLE DB behaviour as it is: Save still calls m_da.Update(m_dt), and Load and Refresh keep their bodies.

The row-refresh path builds an OleDbCommand and binds each pk[i] with AddWithValue("?"). When a key component is a CLR null, the parameter is probably treated as having no value rather than as DB NULL, and the command fails. Binding pk[i] ?? DBNull.Value fixes that. A null never equals anything in SQL, though, so the reader may return no row, and the existing comment warns the indexer then throws. That case is separate and still needs a look. A test should cover the SQLite subclass: creating a table, counting rows via ExecuteScalar, and checking that GetFirstRecordData returns an INT column as int.